The test harness that starts the service can only seed the database with one canned active-company row. The new client tests need a database in the state that real activation and first-time setup leave, built before the service starts. Callers need a way to supply that setup.

Today the `StartedService` constructor takes only `bool activated`. When it is true, it inserts a single `Companies` row through `Sql`. Then it creates the AppDomain and the `ServiceHost`. A client fixture that wants a realistically set-up database has no hook to run its own steps. Those steps include DbHelper's cleanup, triggers, a company with a portal account, settings, tables, system jobs and initial entities. They must run after the database is ready and before the service reads it. Running them after construction would be too late, because the service has already started.

I'll add an optional `Action<string>` parameter that defaults to null. It is invoked with `ConnectionString` right after the `activated` insert and before the domain is created. Defaulting to null keeps every existing caller unchanged. Passing the connection string instead of a Sql helper lets the caller point its own Db instance at the same database. A caller passing `activated: false` gets only its own data. A test should check that the service comes up on the seeded database and that a login as Administrator succeeds.